On the boss-contend result screen, when the MVP has a nonzero mount id but that mount has no model to load, nothing is shown: neither mount nor MVP character. The MVP should still appear on the display, standing alone as it does when there is no mount at all.

When MountId is nonzero, the code calls LoadMountModel and leaves placing the role to OnModelFinish, which waits for the mount's rider point. LoadMountModel only does work in its branch that creates m_aCarSpriteModel from MountData.modHD and attaches it. If that branch is not taken, there is no fallback. No mount model is created, so OnModelFinish probably never fires and the role is never shown. The fix is an else branch in LoadMountModel. It clears MountData, so nothing later mistakes stale mount data for a live mount, then calls ShowRoleInfo with the MVP avatar on m_uiModelHost, the same way the no-mount case places the role. I also update the comment at the call site to describe this.

I keep the fix inside LoadMountModel rather than checking mount data at the call site, because the same decision already lives there. I guard on m_uiModelHost being non-null, so a missing host still results in nothing shown rather than a crash. The invade result screen has the same gap and needs the same fallback, using m_uiRoleModelHost and InvadeResultInfo. Tests should cover three cases. A mount id without a model shows the role alone. A mount id of 0 behaves as before. A real mount still goes through OnModelFinish.